The node-overflow warning during 3D geometry recalculation names the wrong tile: it reports coordinates one past the tile where the node limit was actually hit, in both x and z. The warning should name the exact tile so players and maintainers can find the offending spot.

The outer loop keeps x outside the for statement so the warning can report it. The loop runs while x < 20 and nodeOverflow is false, and z is reset to 0 on each pass. The trouble is the increment. When nodeOverflow is set inside the body, the for statement still runs x++ before it rechecks the condition and exits. The inner z loop is probably built the same way, so z also steps once past the overflowing tile. GetText("errorNodeOverflow", x, z) therefore gets values one too high on both axes.

I could restructure the loops to break early or record the tile at the moment of overflow. Subtracting one from each counter in the warning call is smaller and keeps the loop shape as it is. I still need to confirm that the inner loop has the same shape, so the subtraction holds for z as well. Every exit that leaves nodeOverflow set ends a pass, so the off-by-one is the same wherever the limit is hit. I'll update the comment on the counters to note that both have stepped once past the tile when the loops end. A test should force an overflow at a known tile and check that the warning text matches GetText("errorNodeOverflow") for that exact x and z.